A delayed UI refresh request for the quick-equip list is accepted but never acted on, so the quick-equip bar stays stale after changes that queue that refresh. The queued request should actually refresh quick-equip. If the player actor is not ready yet, the refresh should be retried later rather than dropped.

Today the delayed-refresh switch has a DelayType.QUICKEQUIP case that just breaks. A comment there admits that ReflushQuickEquip is never called, so anything queuing that type gets nothing. The fix is to call ReflushQuickEquip from that case, the same way EMAIL calls ReflushEmail. ReflushQuickEquip itself calls PLAYER.CheckFastList(PLAYER.QuickEquipMode.OnLine), which probably needs PLAYER.CurrentActor to exist. These messages can be handled before the actor is set up. If I just call through, it could fail, or it could do nothing and lose the request.

So inside ReflushQuickEquip I guard on PLAYER.CurrentActor being null. When it is null, I re-enqueue a DelayReflushUIMsg(DelayType.QUICKEQUIP) onto DelayReflushQueBck, following the channel-update pattern, so it is retried on the next Process call. I should still check that the back queue is swapped in on Process and doesn't spin within a single pass. A test should pin two things: with an actor present, CheckFastList runs exactly once; with no actor, the message survives into the next Process and runs once the actor appears.